When the view is paused it still animates: the pulse dot keeps pulsing, the caret keeps blinking and the spinner keeps spinning, so the view looks busy when nothing is happening. While paused these animations should stay at rest. They should resume once the pause ends.

Today Update starts the pulse storyboard and caret timer whenever the view is active and not already pulsing, guarded by _pulsing so that repeated refreshes do not reset the animation phase. Spinner.IsActive is driven only by _active and Motion.Enabled. Neither path looks at the paused state, which is already known inside Update as paused. So a paused but active view keeps moving. I plan to add !paused to the start condition and to the spinner's activity. I will not collapse the spinner or change the frame border, because the view is still active, just paused. Visibility and the accent border therefore stay tied to _active alone.

One thing needs a look. The stop branch resets _pulsing and rests PulseDot at 0.35 opacity, and I need to confirm its condition actually fires when a view that is already pulsing becomes paused. If it only handles the inactive case, the storyboard and caret timer would keep running after a pause. Tests should check that a paused active view has a stopped spinner and a resting dot, and that unpausing restarts both.